When an absence request is rejected, every user on a notify-users node still gets the "finally accepted" mail, so they are told the request was approved when it was turned down. The notified users should get the rejection text when the request is rejected and the acceptance text only when it is accepted. Otherwise they act on wrong information about staff availability.

Right now the side-effect builder collects the userIds of every notify-users node in commandResult.NewState. It maps each one to a SendEmail built from infoFinallyAcceptedEmail, whatever the result is. The comment even records that the text is always the accepted info. The requester's own message already branches on result == ReviewResult.Accepted, so only the notify-users branch ignores the outcome. I'll choose between infoFinallyAcceptedEmail and infoFinallyRejectedEmail per user on result.IsAccepted, and update the comment. I assume the rejected-mail builder takes the same userId and reviewUrl arguments as the accepted one, which needs a check. Duplicates stay as they are: a user listed in two nodes still gets two mails. For the notify path, any non-Accepted result now falls to the rejected text, which matches how the requester's text already behaves.

A test should configure a static approval followed by a notify node, file a request, and have the approver reject it. It should then check that the notified user's new outbox rows contain the German rejection wording and not the acceptance wording. Separately, the projection that applies ApprovalStepReviewed should keep the node's createdAt instead of the event timestamp, and a test should pin that down too.